Some hand histories come out of the converter wrong or crash it. When a player's uncalled bet is returned, that amount is counted into their total bet and also taken off again, so totals are off. A raise in a round where nothing has been recorded yet for that round, or for that seat, throws a missing-key exception instead of converting. The debug first-person emulation never deals the last rank or the last suit. Converted hands should have correct totals, should not crash, and debug hands should be able to use every card.

In the action loop, every action with a positive amount for a known seat is added to that seat's total_bet. The UNCALLED_BET_RETURN action has its own case that subtracts the returned amount. So a return first gets added and is then subtracted, and the total ends up wrong. I'll keep the return out of the general addition and leave the subtraction in its own case. Handling it in one place is clearer than trying to correct it afterwards. In the RAISE branch, max_rounds_bet[cur_round] and players_rounds_bets[cur_round][action.seat_number] are read with plain indexers. When the round has no bet yet, or the seat hasn't put anything in, there is probably no entry at all, and the indexer throws. A missing entry should count as zero. Using GetValueOrDefault does that: a missing round max turns the raise into a BET, and a missing seat entry adds nothing to the first amount. The later read of max_rounds_bet[cur_round] happens only after that value is known to be nonzero, so the entry exists. The outer players_rounds_bets[cur_round] lookup probably still needs a look for the case of a present round max with no round dictionary.

In dbg_EmulateFirstPerson, rnd.Next(0, Length-1) uses an exclusive upper bound, so the last element of CARDS and SUITS can never be drawn. The bound should be Length. Tests should check the following. A hand with an uncalled return gives total_bet equal to what was actually committed. A raise in a fresh round becomes a BET without throwing. A raise by a seat with no prior bet in a round that already has a bet gets a first amount equal to its raise amount.